Issue 35 needs coverage for the Design tool bar's blocks: each block placed from it should show its own type in the block editor's Type box. A new test class needs the same list of draggable tool-bar buttons that an existing test already builds, and today it cannot reach that list.

The existing test class has a private static property, DragButtons. It asks the Design window manager (found through ActionPressToolbarButton.FindDesignWinMan) for every ButtonViewSpec among its children, searching recursively, and keeps the buttons that have DragEnabled set and whose BuddyId equals Design.GUID. The new CracEditorJobsTest needs that same set of buttons to place every block type from the Design tool bar and then check its Type box. Because the property is private, the new test cannot use it.

I could copy the filter into the new class, but then two copies could drift apart and the two tests might disagree about which buttons count. The smaller fix is to make DragButtons internal, so code in the same assembly can reach it and the filter is not changed. Widening access to the class that contains it may also need a look. The new test should fail if any tool-bar block shows the wrong type. That includes the irregular polygon, which should show as a column.